The process exchange card form cannot yet display a card. Opening a saved card should fill the header, the audit fields and the process rows. Starting a split from an existing card should also fill the form: the new card copies the source card's header and processes and records that card as its origin. It keeps its own number, and the quantities to split start empty. For every row, users need to see how much of that process can be split. That figure is the source card's row quantity, both while splitting and when a saved split card is reopened.

This form has no way to write a loaded card back into its controls, so neither viewing a card nor preparing a split works. Several sibling bill forms are getting a matching Sub_ShowBill now. Each reloads BillOld by HInterID, shows the error text in a MessageBox on failure, calls Sub_ClearBill, fills the header, and loops over DetailColl adding grid rows as needed. I follow that pattern here so the forms stay alike. This card has an extra job, though: in Bill_New status BillOld holds the card being split, not a card to show as it was saved.

I keep both cases in one method and branch on a bSplit flag taken from BillStatus. I considered a separate split routine. Most of the mapping is shared, though: material, unit, workshop, supplier, order links and nearly every process column. Two copies would drift apart. So the branches cover only what really differs. In split mode I first return if the source HInterID is 0, because there is nothing to split. I save txtHBillNo.Text before Sub_ClearBill and put it back, so the new card keeps its own number. HPrevMainSourceInterID becomes the source card's HInterID. For HMainSourceInterID and HMainSourceBillNo I use the source's own main-source values when it has them, and otherwise the source itself. That keeps a chain of splits pointing at the first card. In view mode I copy the stored header fields instead: date, remark, HQty, and maker, checker, closer, deleter and updater with their dates.

The splittable quantity (HMustQtyCol) is not stored on the card, so I read it from the card the row came from. In split mode that is the source row itself, and its HQty is used. In view mode I load a second bill, oPrev, from HPrevMainSourceInterID. For each row I find the entry whose HEntryID equals the row's HPrevSourceEntryID. If there is no match the cell is left blank rather than failing. If the previous card does not load, for example a card with no predecessor, I ignore the error text. DetailColl is then probably empty, every lookup misses, and the column is blank. It is worth checking that ShowBill leaves DetailColl empty in that case.

Row fields also split by mode. In split mode HSplitQty and HQty start blank for the user to fill. HPrevSourceInterID and HPrevSourceEntryID point at the source card and the source row's HEntryID. HEntryID, the relation quantity and money, and the close fields are not copied, so the new card gets no identity or status from the old one. In view mode all of these come from the stored row. Both modes end with SetSumGrid and Sub_OperStatus, as in the other forms.

One thing to watch: the HInterID checks go through a cast to DBUtility.ClsXt_BaseBillMain, while the rest reads BillOld.omodel directly. I leave that as it is. I also still need to check that the places which open this form, or switch it to split mode, set BillOld and BillStatus before calling Sub_ShowBill. They may need to call it where they do not yet.

A test should pin down the following. A split keeps the typed bill number, points the previous-source IDs at the source card and row, and chains the main source to the first card. It should show the source row's HQty as the must quantity and leave split and quantity blank. Reopening a saved split card should show its own quantities and read the must quantity from the previous card's matching entry. A row with no matching previous entry should show an empty must quantity. A split from a card with HInterID 0 should leave the form untouched.